Each time the avatar picker panel is hidden and shown again, the confirm button gets one more click handler. After a few reopenings, a single click runs the selection logic several times. The panel's resting positions for its show animation are also read again on every show. Element lookup, listener wiring and capture of the resting positions should each happen once per panel.

At the moment UserHeadPanel_phone does its set-up in OnEnable: FindElement, then ElementInit. ElementInit records headBgRectVec from the rects' anchoredPosition and sets the button and label texts. It also calls AddListener on sureBtn, and probably on the other buttons, without ever removing anything. So every re-enable stacks another delegate, and one click runs all of them. Re-reading the positions on each enable is a further risk. If the panel is enabled while a hide tween has left a rect displaced, that offset becomes the new "resting" point. The comment already says the positions must be read before any animation moves the rects.

The fix is to move the set-up into OnInit(object data), which runs once at set-up, and keep the order: FindElement before ElementInit. I'm choosing this over adding RemoveAllListeners, because a single init also fixes the position capture. The stale comment about stacking listeners goes, and the comments that say "per enable" become "once, at set-up". The same OnEnable-to-OnInit pattern repeats in other views, so I'll apply it there too. Anything that really needs to run on every show, like clearing combat state in the login panel, is moved into OnEnable. A test should show the panel several times, click sure once, and assert the handler runs once. It should also check that headBgRectVec matches the first-shown layout.